The GhostRider script no longer builds. Other parts of the class now use clearer, consistent names for the rider, the tracked vehicle backups and the power on/off routines. This part still refers to the old bike type, its lookup helper, the old mount and dismount routines, and old names for the per-tick effect and vehicle updates. I want it to use the same names as the rest of the class so the project compiles again. Toggling the power, the bike controls and the attack targeting should behave exactly as before.

This part of GhostRider holds the toggle, the periodic entity update, the bike controls and the attack targeting. It declares its list as `List(Of TBike)` and finds a vehicle's record with `getBike(handle)`. `dismountRider` calls `dismountPlayer()` when `activeRider` is set, and otherwise calls `mountGhostRider(dismountRiderTemper)` if `bEnabled` is true. The update loop calls `checkFirePartEffect()` and `manageTurbo()`. Every 1000 ms of `mGhostRiderPedModelTimer` it passes `Rider.Hash` to a native call.

The rest of the class has moved to other names. The vehicle record class is now `TVehicleBackup`, and the lookup used elsewhere is `getVehicleBackup(handle)`. The power routines are `powerOff()`, which returns early when `activeRider` is Nothing, and a power-on routine that takes a flag saying whether to change the model. The player's rider is tracked through `activeRider`, although a separate `playerRider` field is still declared. So the names in this file no longer resolve, and that is why the build fails. Nothing in the behaviour needs to change.

The fix is to point each old name at its current one: `TBike` becomes `TVehicleBackup` in the field and in the locals of `manageBikeControls` and the targeting routine, and `getBike` becomes `getVehicleBackup`. `dismountRider` calls `powerOff()` and `powerOn(dismountRiderTemper)`. The tick calls `tickEffects()` and `tickVehicles()`, and the periodic native call uses `bikeModel.Hash`. I could add forwarding wrappers under the old names, but that keeps two names for each routine in a class that is trying to settle on one, so I rename the call sites instead. I still need to check that `bikeModel`, `tickEffects`, `tickVehicles` and the `powerOn` signature are declared as I expect. I also need to check that `TVehicleBackup` has `timerAccelerating` and the other members the bike controls use. The `TBike` declarations probably carried them, but I have to confirm each one.

On edge cases, the toggle keeps its structure. `powerOff` is only reached when `activeRider` is set, and its own early return for Nothing makes it harmless anyway. Power-on still depends on `bEnabled`. The riders loop still runs backwards, so a rider that removes itself during its tick does not shift the indices of the ones not yet visited. A vehicle with no backup record still gives Nothing from the lookup, and both `manageBikeControls` and the targeting code already check for Nothing before using it. In the targeting routine the current vehicle's handle is still added to `ignoredHandles` whether or not a backup exists.

Once it builds, I need to test a few things by hand. Toggling power should add exactly one rider and remove it again. Powering on twice in a row should not leave a stale rider or vehicle backup behind. Riding a tracked bike should still update `timerAccelerating` when accelerating, and an ordinary car should be ignored by the bike controls. Targeting should never pick the player's own vehicle or the entity being lifted.